The weather forecast web service method opens an Access database connection and a data reader on every call but never closes either. Under repeated requests this can leave handles open and the .mdb file locked. Each call should release its connection and reader when it finishes, including when reading the forecast throws.

Right now the method builds an OleDbConnection to the tqyb.mdb file, runs "select top 1 tqyb from tq order by id desc", calls Read on the reader and appends GetString(0) to a StringBuilder. Neither the reader nor the connection is ever closed or disposed. On an empty table GetString throws, and then nothing cleans up at all. With Jet that likely means lingering connections and a locked database file until the garbage collector gets to them.

I'll wrap both the connection and the reader in using blocks so they are released on normal return and on exceptions. That is simpler and harder to get wrong than an explicit try/finally with Close calls. The query, the top-1 selection and the unchecked Read stay as they are. An empty table still throws, but resources are freed first. The OleDbCommand could also go in a using block, but disposing the connection is what matters. A test should call the method many times in a row and check that the file isn't left locked.